The application-features code that works out which features a user may reach no longer matches the licence module codes. Those codes now follow the short upper-case names used for licence modules, and this code still refers to the old readable names for the data quality and AI search modules. It should refer to the same two modules under their current names, with no change in which features each module governs, so that the project builds and feature access keeps matching the licence. A stale namespace import should also go.

When the code builds the feature list, a few special cases also ask the licence service whether a module is available. The CSV data quality features (reached only for the four connector categories), FunctionalityAccess_ReadDataQuality and Management_DataQualityManagement all ask about LicenceModuleCode.DataQuality. The AI search menu under Administration_Advanced, which it matches by menu name, asks about LicenceModuleCode.AISearch. Those enum members are being renamed to QUAL and AISEARCH, probably so that they match the codes the licence data itself uses. Every reference to them therefore has to follow, or the build breaks.

I only rename the references. I could bring the old names back as aliases, but then two names would point at each module and the readable ones would drift again. Each condition keeps its exact form: the same InternalName checks, the same &= combination with the right the user already has, and the comment about the AI search menu stays. Other call sites of IsModuleAvailable across the solution probably use the same members, so I will search for DataQuality and AISearch and update them in the same pass. I also drop the CalreVik.BLL.Core.Services.Meta.Reader import, which this file no longer seems to need; the compiler will confirm that.

A test should pin down that, module by module, the same features as before are kept or dropped. The two CSV data quality features and the two data quality management features should follow the data quality module. The AI search menu should follow the AI search module, and other Administration_Advanced menus should not.